The layout math in the help panel's displayHelpContent uses misleading names: a variable called width actually holds Screen.height, and the halves, quarters and eighths are called sampleSize, nextSize and next2Size. Rename them so they say what they hold, without moving any button.

Right now displayHelpContent reads Screen.height into a variable named width. It then derives sampleSize as half of that, nextSize as a quarter and next2Size as an eighth. From these it places btnLeft at y = sampleSize-40 and btnRight at x = sampleSize+next2Size*8+40. Anyone reading this would assume the layout follows screen width, and that is wrong. I'm renaming these to height, halfHeight, quarterHeight and eighthHeight. I'm keeping every expression as it is, even eighthHeight*8, which just equals height. The point is clearer names, not a new layout. I'm also keeping quarterHeight, since eighthHeight is derived from it.

The worked example in the comment has to use the new names. With a height of 800 it still gives an x of 1240 and a y of 360. The related scripts get the same naming: halfWidth, quarterWidth, eighthWidth and so on in the bulletin board, GUIManager and GUILocator, so the four scripts read alike. The help panel alone is based on height, and the new names make that visible instead of hiding it. A check should confirm that both button rects come out the same as before for a few screen sizes, including the 800-high case.